When I change Vu on a corbel project, the strut-and-tie analysis that comes back does not hang together. The analysis does not report the Vu and Nu it actually used, and its top and bottom ties no longer seem to be the members that carry the solved forces. So tie capacities, the top tie's bar force and the corbel capacity Pc cannot be trusted. After a change to Vu, the analysis should expose the load sizes it used, keep its named ties in its member list, and give a consistent Pc.

When the members are classified after the solve, a member with negative force becomes a Strut unless it is already a Tie. The other branch, for zero or positive force, builds a fresh Tie unless the member is already a Strut. That check never asks whether the member is already a Tie, so an existing Tie under tension is replaced by a new object copied from it. TopTie and BottomTie probably still point at the old objects, which drop out of Members and never get the solved BarForce. Anything read through those properties, including Pc, then works from stale members. The load setup also has a gap. It computes fy as the negated absolute Vu and fX as fy times NuPercent, but never stores Vu or Nu on the analysis.

I will make the tension branch leave an existing Tie alone, the same way the compression branch keeps a Tie under compression. Re-pointing TopTie and BottomTie at the replacement objects would also work, but keeping the same object is simpler and keeps each member's identity stable. For the loads, I will set Vu to −fy and Nu to −fX. Both are then positive sizes whatever sign the user gives Vu, since fy is always negative. I will update the comments to say this.

The test uses the default corbel with Vu set to 50000, so Nu is 10000 at 0.2. It should check that TopTie and BottomTie are both contained in Members. It should also pin the tie capacities of 106650 and 54000, the top tie force of about 28362.6, and Pc of about 188012, which comes from the governing top tie. I still need to confirm that Pc reads these members and Vu the way I expect.